The scene built in code has the box, its faces, the HUD and the menus, but none of the puzzles that sit on the faces: the rotators, items, cogs and graphs. The scene should also build those on the box, so that entering a face gives the player something to solve.

Right now the scene setup in Program creates the touch manager, camera rig and box. It then calls BuildFaces( box ), BuildHud() and BuildMenus(), each a static partial method. I want to add one partial method per puzzle kind, each taking the box, and keep each kind's setup in its own part of the class the way faces and the HUD already are. A partial method with no implementation simply drops out, so declaring and calling all four is harmless before every part is written.

Order matters. The puzzle builders run after BuildFaces, since they probably hang their pieces on the faces under the box. They also run before BuildMenus, in case the menus refer to them. That last point needs a look.

The puzzles also need the touches. LevelManager does not yet turn the camera controller off while a face is focussed, nor back on when the player leaves to the box view. The face test should pin that down by checking camera.enabled while on a face and after the back button.